The test harness cannot yet exercise the Info menu. The test folder only receives the RAMS-*.txt files from the build output, so the German and English manuals (PDFs) are missing. Under Xvfb no window is ever activated, so the version window never shows its name and version.

The harness's setup creates a fresh temp folder and copies in only the files in Bin that match RAMS-*.txt. A test of "manual as PDF" needs RAMS-7-BA-de.pdf and RAMS-7-BA-en.pdf to be present, so that it can tell a found document from a missing one through Mono's differing error messages. Widening the pattern to RAMS-* brings the PDFs along. It may also pull in other RAMS-prefixed files that happen to sit in Bin; that is probably harmless, but I still need to check what else matches.

The version window probably fills its labels on activation. Xvfb has no window manager, so Activated never fires. The form is not mine to change, so a public helper Aktivieren invokes Form.OnActivated through reflection. That is what a window manager would cause, and it avoids faking focus. The module then needs System.Reflection imported if it lacks it. The tests should pin down that the labels equal the assembly's name and version.